In full-screen channel swiping, a horizontal drag that the system cancels partway (for example by an incoming call or a system gesture) is left hanging between channels. Instead, the view should return to the channel the drag started on, so it never stays stuck mid-swipe.

HandleTouch switches on the single touch's phase. Ended calls HandleUp, which probably decides whether to commit or snap back. Stationary does nothing, and the comment says Canceled does nothing too. So when the OS cancels a touch during a horizontal drag, no up event arrives. Whatever offset the drag applied stays on screen, and the channels sit partly swiped. Sending Canceled through HandleUp would treat it like a normal release and could commit a swipe the user never finished. I prefer to always go back. swiping.SwitchChannel(swiping.onMainChannel) seems to mean "return to where we are", assuming onMainChannel still reflects the starting channel until a swipe is committed. That assumption needs a check in the swiping component.

I only snap back when dragDirection is Horizontal. A vertical or undecided drag never moved the channels, so calling SwitchChannel then would just trigger a needless animation. I also need to check whether dragDirection is reset after a cancel the way it is after Ended. If it is not, the next touch could start with a stale direction. The comment above Input.touchCount should be updated to describe the new behaviour. A test should cancel a touch mid horizontal drag and check that the view ends on the original channel, and that a cancelled vertical drag leaves it alone.